Deleting a school class leaves that class's subjects behind in the database. These orphaned subjects point at a class id that no longer exists. They probably trip up later screens, such as the category weights dialog. Deleting a class should also remove all of its subjects.

Right now the class mapper's delete moves each of the class's pupils to a ClassId of -1, saves them, and then calls the base Delete2222222222222222222. Nothing touches the subject rows whose class is the deleted one, so they survive as orphans. Subject categories for the class do seem to get removed elsewhere, but the subjects themselves are not. I will extend the delete using the tools the controller manager already offers. Before the base delete, I fetch the class's subjects with SubjectController.GetSubjectsByClass(aa.Id) and remove each one with DeleteSubject. I am not writing raw SQL here, because going through the subject controller probably keeps any of its own cleanup.

The subject query is materialised with ToList first, so deleting inside the loop does not disturb a lazy enumeration over the same rows. The header comment should also state that subjects are deleted. A test should create a class with a subject, delete the class, and assert that GetSubjectsByClass for that class is empty. It should also check that a second class is untouched and that the category weights view model still constructs afterwards.